The small tool windows started from the procedure launcher (discrete probability, normal distribution, chi-square, Cohen's kappa, odds ratio for 2 groups, Cox regression, and the random sample of t-tests for means) are marked as open procedures when launched. Closing one leaves it marked as open for the rest of the session. Anything that relies on that state treats a closed window as still active. Once such a window is closed, its procedure should count as not open, exactly as if it had never been launched, and relaunching it should mark it open again.

In the launcher's Select Case, each of these seven cases sets Globals.Procs(ProcNum).IsEnabled = 1 and then calls DataFileUtils.ActivateForm on the matching My.Forms instance. Nothing clears the flag afterwards, so it stays at 1 after the user closes the window. Whatever reads IsEnabled to decide which procedures are open sees a stale value. I still need to check those readers to confirm they treat 0 as "not open".

I'll add one private helper in the launcher that attaches a FormClosed handler to the form. The handler sets the flag for that procedure number back to 0. Each of the seven cases calls the helper right after activating its form. The other option is a FormClosed handler inside each form, but the forms don't know which procedure number launched them. The launcher already holds that mapping, so the fix stays in one place beside the code that sets the flag. The lambda captures procNum as a parameter of the helper, so each handler clears the right entry.

One edge case: a case can run again while its window is still open, for example when an existing instance is just brought forward. That attaches another handler. The extra handlers all write 0, so stacking them is harmless apart from the repeated subscription. My.Forms probably hands out a fresh instance after the default one is closed and disposed, so old handlers should go away with the old instance, but I should confirm that. The other cases, such as adding or inserting a parameter, are unchanged.

A test should launch one of these tools and check that IsEnabled is 1. It should then close the window and check that the flag is 0. Finally it should relaunch and close the tool again, checking that the flag goes back to 1 and then to 0.